The SelectionDialog tests carry their own copy of the control-lookup helper and an inline timer loop for answering a message box. The wizard tests already have both helpers. The two copies can drift apart. The dialog tests should use the shared helpers so there is one place to fix how message boxes are answered or controls are found.

SelectionDialogTests defines a private Find<T> that does the same thing as the one in WizardTests: it calls parent.Controls.Find(name, true).Single() and casts. One of its tests also builds its own Timer with a 200 ms interval. On each tick it searches Application.OpenForms for a modal form whose type name contains "MessageBox", sets its DialogResult to OK, and stops. WizardTests has an AnswerMessageBox helper that also creates a 200 ms Timer for this job. Its loop body probably matches, but I still need to check it closes the box the same way. The plan is to make WizardTests.Find and AnswerMessageBox internal and import them into the dialog tests with a static using. I prefer that over copying, and a separate helper class would mean moving more than I need right now.

In WizardTests, the nested Bar subclass only exists to reach the protected mouse and key handlers. ClickBar already does that through reflection, so I'm replacing Bar with a reflection-based Raise and Click(NavigationBar, int) and using a plain NavigationBar. I'm leaving SelectionDialogTests' own Click(Control) in place. The dialog test that expects the form to stay open after OK should still pass unchanged. That would confirm the shared helper answers the box in time.